Several things in the video conversion wrapper fail quietly. Calling GetInfo before Convert permanently drops all Log subscribers, so progress is lost. Errors inside Convert, including ones thrown by a ConvertComplete handler, are swallowed. Convert(true) deletes the only output when the source and target names are the same. GetImage writes nothing at the default second, and under a comma-decimal culture a fractional Second breaks the arguments. KillProcess can also act on a PID whose process has already finished. All of these should work as callers expect, and errors should reach the caller.

GetInfo, in both overloads, sets Log to null before probing so that probe output stays out of the progress log. It never puts the subscribers back. The comment says so outright: subscribers have to reattach before converting. Nobody does that, so any caller who probes first and converts second gets no progress lines. I want to save Log in a local at the start and restore it in a finally block. That way it comes back on success and also when the probe throws. The comments should then say the subscribers are restored.

The first conversion method ends in a catch block with an empty body, so every exception inside the try disappears. That includes a missing tool, a failed start, and whatever a ConvertComplete handler throws, which is probably raised inside that same try. Other catch blocks in this file already do throw er, so I am making this one match that style instead of adding new handling. A test should attach a ConvertComplete handler that throws, and assert that Convert throws that same exception with its message intact. Further down there is a separate nested catch that is also empty. I am giving it an explicit return so that it clearly stops there instead of falling through to the code after the try. I still need to check what follows it to be sure that early exit is right in every case.

PID is assigned from p.Id and never cleared. KillProcess treats zero as "nothing to kill", so after a conversion finishes it still acts on an id that may no longer belong to our child. In both places that start a conversion process, I am setting PID back to 0 right after WaitForExit. The comments near the assignment and in KillProcess need updating to say zero means "nothing is running", not "nothing has ever started".

In the path that calls QT_Faststart, the intermediate SourceFile is deleted unconditionally. If the caller's names make SourceFile equal TargetFile, that deletes the only output. The existing comment admits this. Guarding the delete with SourceFile != TargetFile is the smallest fix. Renaming the intermediate would touch the naming scheme, which callers and tests currently rely on, for example through the NOTTQ suffix. A test should convert with a target name that lacks the marker and check that the file still exists afterwards.

GetImage passes -ss Second and also -t Second. With the default Second of 0, that is a zero-length output, which explains the missing image. What is actually wanted is a single frame at that position, so I am replacing -t with -vframes 1. Second.ToString() also uses the current culture, so under de-DE 0.5 becomes 0,5 and the converter cannot parse it. I am formatting it with CultureInfo.InvariantCulture. Width and Height are integers, so I am leaving them as they are. Tests should cover a default-Second image, and a Second of 0.5 run under a comma culture, and check in both cases that the file exists.

The same culture problem exists on the parsing side. VideoInfo's duration and start parsing use Convert.ToSingle without a culture, and those calls also need to move to the invariant culture. Its video pattern breaks on pixel formats such as yuvj420p(pc, bt470bg), where the comma sits inside parentheses. That file needs a pattern whose second group can contain parenthesised commas. Finally, the existing Convert test should call GetInfo before Convert. That pins down the fix in the first paragraph: the log lines, including the frame= progress lines, still arrive afterwards.